The template info model exposes its current-version change log under a misspelled property name, CurrentVerisonChangeLog. Callers and bindings have to reproduce the typo, which is confusing and makes the property hard to find. It should be spelled correctly everywhere it is defined and used.

The model class defines a lazily initialized property, CurrentVerisonChangeLog, with a backing field of the same misspelling. The getter creates an empty ChangeLog when the field is null. The copy constructor copies it, and the XML loading code here assigns it the ChangeLogs entry whose Version matches templInfo.Version. Nothing is wrong with the behaviour. The problem is only the name, and I am renaming the field and property to currentVersionChangeLog and CurrentVersionChangeLog rather than adding a correctly spelled alias. An alias would keep two names alive and keep the typo spreading.

Because this is a rename, every reference has to move together, or the build breaks. That means the model, this loader, and whatever else reads the property. Probably there are UI bindings or serializers that refer to it by string, and those would fail silently rather than at compile time, so I need to search the project for the old spelling. A test should check that a loaded template's CurrentVersionChangeLog matches its version's entry, and that it falls back to an empty ChangeLog when no entry matches.